Each lesson test class carries its own copy of the same helpers: reading the scene name and the engine log, signing up and entering an activity, typing commands, and counting the game manager's objective results. The copies have drifted. Some wait only for the scene while others also wait for the GameManager. Command timeouts differ. The L1–L4 class has its own "Incorrect" counter where others have a general one. Lesson tests should share one behaviour for these steps, so a fix lands in every lesson test at once and new lesson test classes do not need to copy it again.

Today the L1–L4 lesson test class derives from EngineTest and defines its own Scene, Log, Enter, Type and Incorrect helpers, plus an instance Backend.Server field. Its Enter signs up a fresh user and relaunches with FreshProcess. It waits for "Kids Mode" and enters the activity. Then it waits up to 30 for the scene name only. Its Type is an instance method that feeds a long-lived Commands field and waits up to 60 for it to go idle. Incorrect sums the "incorrect" entry over every objective Hashtable from GetObjectivesInfo. The classroom, polar classroom and kitchen/bedroom classes each have near-identical private copies. Their Enter also requires GameManager.instance to be non-null, their Type builds a fresh Commands per call, and the timeouts are 120 or 60.

I am moving these helpers into one abstract base that derives from EngineTest, and each lesson class will inherit from it. Only the base holds the server field, Scene, Log, Enter, Type, a general Count(what), and the kitchen/bedroom per-objective Count(objectives, objective, what). I could keep Incorrect as a thin wrapper, but Count("incorrect") reads just as clearly and matches what the classroom tests already call. So the three L1–L4 assertions switch to it. PathOf stays local, because only this class walks transforms to build drag paths.

Where the copies differ I need to pick one version and check that L1–L4 still works with it. I am taking the stricter Enter, which waits for both the scene and GameManager.instance. For L1–L4 this is a real change. The lesson bodies call GameManager.instance through Count, so waiting for it is what they want anyway. The cost is that an activity whose scene never starts a GameManager would now time out in Enter. Every lesson here uses GameManager, so that should not happen. I also keep the Kids Mode failure message that includes the scene name, since it helps when relaunch goes wrong. For Type I am taking the version that makes a fresh Commands each call and allows 120. That changes two things for L1–L4. Command state no longer carries over between calls. Steps that are slow in this class now get more time before they fail, where before they failed sooner. I should check that no L1–L4 test relies on an earlier Type call leaving something queued in the shared Commands. Each call waits for idle before returning, so probably nothing does.

Other changes follow from this. The now-unused usings in each class can likely go, though I should compile to confirm what is still referenced, such as Linq for PathOf callers. The Collection("engine") attribute stays on each concrete class. The base is not a fixture itself, and being abstract keeps xUnit from running it. Any other lesson test classes not yet moved should be checked for the same copies.

No new tests are needed. The existing lesson facts are the check. The L1–L4 tests must still reach their scenes, see exactly one incorrect answer after the deliberate wrong drag, and finish back home. The classroom and kitchen/bedroom tests must pass unchanged on the shared helpers.